The offline dummy HTTP backend always answers the TCP server info request with an empty address. The client therefore never connects to a lobby/chat server offline or in tests. A run or test needs a way to point the dummy at a real local lobby server, so lobby changes and chat can be exercised end to end.

Today the TCP server info handler in HttpRequest_Dummy builds a RES_TCP_SERVER_INFO and sets its Data to string.Empty, then packs it as ERROR_SUCCESS. The client probably reads an empty Data as "no TCP server", so the lobby and chat path can never start against the dummy. The fix is to let whoever starts the game supply that address. A mutable instance field would not work, because the dummy is probably created inside the game start, out of the test's reach. So I'm adding a public static string, TcpServerSetting, in "host:port" form. It defaults to empty, which keeps today's behaviour for every caller that sets nothing.

Since the value is static, it leaks across tests. A test must reset it to empty in a finally block and close the TCP client. The test should start a LobbyServer on port 0, set the setting to 127.0.0.1 plus that port, and start fresh. It should then check that the client lands in lobby 1, can change to lobby 7, and gets its chat back tagged with the user's GameID.